Skill lookups across the game code use raw numeric IDs such as 204, 207 and 102. A reader cannot tell which skill is meant, and a renumbering would break silently. Every skill reference should name the skill it means, so the code is readable and safer to change.

In Bunker, the burst path reads burstDamage from StatManager.SkillName.BunkerBurst. It then computes the knockback range from getSkillLevel(204), with a comment that says only "skill 204". So the same skill is named one way for its value and by a bare number for its level. The intent is probably the same skill, but a reader has to check that. SkillDemolish (207), SkillGetOut (208), CharacterPlayer (102), SkillAttack (106), the switch in SkillManager and SkillButton all use raw numbers the same way.

I will cast the existing SkillName enum to int at each call site instead of adding new constants or changing getSkillLevel's signature. That keeps the int-keyed API and its callers as they are. Each enum member has to hold exactly the old number, or behaviour changes without anything failing. I still need to check that, for example BunkerBurst = 204 and Charge = 102. Comments that mention the numbers should use the names too. A test should confirm that each enum value casts to its former integer.